The service page shows wrong values and can lock up. Short reads of 1 to 3 bytes come out as the high end of the word (0x12345678 read as one byte shows 0x12, not 0x78). A command word reported as a 16-bit value under the same name fails the conversion. The float readouts for the BARO and 32-bit values do not honour their display format. The page also repaints itself endlessly once it is drawn. Values should show the bytes actually read, floats should follow their configured format, and the page should paint once and stay responsive.

Today the length switch treats the device value as left-aligned in a 32-bit word. Length 1 keeps the top byte and shifts it down, and lengths 2 and 3 do the same with 16 and 24 bits. The reader actually places the bytes it read at the low end of the value, so these branches throw away the real data and keep whatever sits above it. The hard (uint) unboxing cast also fails when pInfo.Value holds a boxed UInt16, which is what the command word under the same name arrives as. I will mask the low 8, 16 or 24 bits instead. I will get the number through Convert.ToUInt32, which accepts both UInt16 and UInt32. The default branch, which covers 0 and lengths of 4 and above, keeps the whole value but goes through the same conversion.

The two float paths build their format string as "{0:" plus pInfo.DisplayFormat. DisplayFormat probably already carries its own leading separator, so the extra colon corrupts the format item. I still need to check how DisplayFormat values are written before I rely on that. If they do carry the separator, concatenating it straight after "{0" lets an alignment or a format specifier through unchanged.

The Paint handler calls Refresh on the control itself. That forces another paint from inside Paint, which raises Paint again, and the cycle never ends. The control is covered by panel1, and only that panel and its children need redrawing. So I call panel1.Refresh() instead and leave the control's own paint alone.

Alongside this, the pass-end handling clears isReadMemoryNow, isGeneralReadNow and isClearRecoverCountNow in OnReadMemFinished, so that a pass ending on an error does not steer the next READ_PARAM run. Tests should pin down a few things. A 4-byte value such as 0x12345678 read with lengths 1, 2 and 3 should give 0x78, 0x5678 and 0x345678. A boxed UInt16 should convert without an exception. The BARO and UINT32 text should match the configured format. Showing the page should not leave the control repainting without end, and the read buttons should stay usable after a pass.